The find-usages semantic code no longer builds against the current syntax and workspace layers. Several members it depends on have been renamed or moved: the expression enumeration helper, the permission table accessor, the field names on link info and index results, and two declaration-reference tags. Until this file catches up, find usages cannot ship. I want it compiling against the present API, with identical results for record calls, table relations, permission entries, nominal .NET variables and procedures. No usage should be gained, lost or reordered, because editor navigation depends on these links.

Right now this file reaches into the syntax and workspace layers through names that have changed. It reads `a.Value.Index` from an index lookup. It calls `Extensions.GetExpressions` on a call's argument source to take the first expression. It builds new `LinkInfo` values from `info.sourceModule` and `info.sourceObject`. It switches on `DeclarationReference.Tags.NominalDotNetVariableReference` and `ProcedureReference`. For permission entries it gets the table through `Extensions.GetTable`. None of these line up with the current definitions, so this part of `FindUsages` fails to compile.

The cause is a rename and reorganisation in the lower layers, not a change in behaviour. The sibling `FindUsages` partial files are already being moved to the new names. Some examples: `TryFind` becomes `TryGetProperty`, `GetObjectSymbol` becomes `Object`, `pir.Node` becomes `pir.node`, and argument expressions now go through `Vallavan.Syntax.Extensions.SyntaxExtensions.Expressions`. This file has to follow the same conventions so the partial class stays consistent.

For the expression helper, I will call `Vallavan.Syntax.Extensions.SyntaxExtensions.Expressions` with its full name, the way the sibling file does. An extension-method call would need a using directive, and I don't know for certain how the plain `Extensions` name resolves here now, so the qualified form avoids depending on that. `SeqModule.TryHead` keeps its current role around it, and the null check on `head` stays the same. Both `CollectRecordAssignment` and the record-call path that computes `item2` use this helper, so both get the same replacement.

The `LinkInfo` reconstruction in the table-relation and permission paths keeps every field except the declaration references, which come from `ctx.DeclarationReferences(options.workspaceSymbols)`. The first two fields are now exposed as `Source` and `Target`, so I pass those in the same constructor positions. `codeModifier`, `codeProcedure`, `codeTrigger`, `typeIdentifier` and `codeUsageFlags` pass through unchanged. The switches keep setting `isNominalDotNetVariable` and `isProcedure`, but they now match `GlobalDotnetTypeDeclarationReference` and `ProcedureDeclarationReference`.

The tag mapping is the place I have to be careful. The new tag name talks about a type declaration, while the local flag is still called a nominal .NET variable. I should check that `GlobalDotnetTypeDeclarationReference` really is the case that used to be `NominalDotNetVariableReference`. If it isn't, the switch would quietly change which declarations count. For permissions, I'm switching to a `PermissionTable(permissionInfo)` helper. I still need to confirm that it exists as a member the `FindUsages` partial class can reach, and that it returns `null` for an entry with no table. The early return for entries that don't name a table depends on that. Edge cases to keep: a call with no arguments (`TryHead` gives null, so nothing is added), a base expression that doesn't resolve to a scope, and `a` having no value before `index` is read.

For tests, I want to cover the same scenarios before and after. A record assignment call whose first argument resolves to a record should produce the same links as before. A call with an empty argument list should produce none. A permission entry with and without a table should add one external reference link or nothing. A table relation should produce a link whose declaration references come from the node path, while its source, target and code fields match the created info. I also want one search each on a procedure and on a .NET variable declaration, to confirm the renamed tags still route into the procedure and nominal-variable branches.